When the ServerData.xml file is missing from persistent data, the server screen throws. This happens because the server list is null and the code that marks selections and builds the list loops over it. The screen should open cleanly and show no servers instead.

LoadServerInfo builds the path to ServerData.xml under Application.persistentDataPath. It deserializes a ServerInfo only when that file exists. When the file is absent, serverInfo keeps whatever it started with, and its servers field stays null. SetCheck and CreateList then iterate over serverInfo.servers and throw. The existing comment already admits this. A file that exists but has no servers element can probably leave the array null too, since XmlSerializer won't create an empty array for a missing element.

So I'll normalize after loading rather than add null checks in each loop. If servers is null once the existence check and deserialization are done, I set it to an empty ServerItem array. That covers both the missing-file case and the empty-document case in one place, and every consumer stays unchanged. It does assume serverInfo itself is non-null at that point, which I should confirm from its initialization. The comment needs updating to match. A test should open the screen with no ServerData.xml present and check that no exception occurs and the list is empty.